Two enum problems need fixing. ScheduleFrequency gives Quarterly the value 3 and TriAnnual the value 4, but anything that reads the value as occurrences per year gets them backwards. FikiwaSMSSettlement and FikiwaUSSDSettlement share 48860, so a stored code can't tell SMS from USSD and the name or label lookup can return the wrong one. Each frequency should carry its yearly count, and each Fikiwa settlement its own code.

In ScheduleFrequency, SemiAnnual is 2 and BiMonthly is 6, so the value is clearly meant to be occurrences per year. Quarterly, every 3 months, should then be 4, and TriAnnual, every 4 months, should be 3. Today they are swapped, so I'll swap them back. Any stored rows or code that compares against the raw numbers probably needs a look, because existing data may hold the old values. In SystemGeneralLedgerAccountCode, USSD reuses 48860. I'll move it to 48862, which the comments say is unused, rather than renumber Airtime, so existing Airtime codes stay stable. I'll widen the range comment to 48859–48862 and drop the remark that 48862 is unused.

The tests should pin Quarterly to 4 and TriAnnual to 3. They should also check that USSD differs from SMS, and that converting the USSD value back to the enum gives the name FikiwaUSSDSettlement, not FikiwaSMSSettlement.